The character code in AnimatedCharacter calls ChangeState with bare numbers like 0 and 1. Elsewhere it already uses the BodyState names, as when the attack coroutine ends. A reader has to know that 0 means idle and 1 means move, and these literals will quietly break if BodyState is ever reordered. Some local names are also misleading. Behaviour must not change. The goal is code that states its intent and is safe to maintain.

Right now AnimatedCharacter switches states with literal integers. ChangeState(0) is used during setup, in the guarded reset that runs when state is BodyState.move, and in the branch where the character snaps to pos and moveTime is zeroed. ChangeState(1) runs while it is moving. The attack coroutine already passes (int)BodyState.idle, so the file mixes two styles. I am assuming idle is 0 and move is 1 in BodyState, since that is the only reading that fits the surrounding logic. I need to confirm the enum order before swapping anything in, because a mismatch would silently change behaviour. I am keeping the int cast rather than changing ChangeState to take the enum directly. That signature change would spread to every caller, and other files may depend on it, so it is better done separately. ChangeState itself needs a look to make sure no extra value handling hides behind the int.

In the attack coroutine, the local named dist holds the animation length minus attackHitDelay, which is a duration and not a distance. Renaming it to remainingTime makes the WaitForSeconds call read correctly. A test should check that idle and move transitions still happen at the same points, and that attack still hands back to idle after the same delay.